Two member signatures in the co-op networking code, CoopHost.Publish and the CoopClient.Reward event, spell out System.Collections.Generic in full. Other code in the file does not. They should use the short type names so the file reads consistently and is easier to scan.

Publish on CoopHost takes a System.Collections.Generic.IReadOnlyList<CombatEvent>, and the Reward event on CoopClient is an Action<long, System.Collections.Generic.List<Item>>. Both qualify the collection types by full namespace, which adds noise to the signatures. I want the plain IReadOnlyList<CombatEvent> and List<Item>. This is purely cosmetic. The types stay the same, so subscribers to Reward and callers of Publish keep compiling and behave the same.

The one thing to confirm is that System.Collections.Generic is already imported at the top of the file. Since no other file changes, the file needs to resolve these short names as it is, probably through an existing using directive or a global using. I also need to check that no other List or IReadOnlyList type is in scope that could make the short names ambiguous. No new test is needed. A clean build is the check, because a wrong resolution would fail to compile.